The scripted runner can't reach several parts of the game that players actually hit. Scripts can't set the screen size, a saved setting such as mirror quality, or a connected steering wheel. A collision only ever lands as one instant hit, so damage from a car scraping along a barrier never happens. The printout also doesn't show the car's heading or which images are on screen. That leaves the resolution-dependent HUD, the wheel's steering behaviour and scrape damage untested. Scripts should be able to set these conditions, hold a contact for a given time, and see the heading and pictures in the output.

Today each input line becomes one command. `hit` parses from the end of the line: an optional left or right, then the mph and degrees, with everything before that joined as the layer name, so names may contain spaces. It builds a single Collision from the player's transform, sends OnCollisionEnter, and steps one frame. There is no way to change the screen, PlayerPrefs or the joystick list. The once-a-second report prints speed, gear, rpm, health, lap, position and countdown, then HUD text. It prints no orientation and ignores drawn textures, even though Host.Drawn records them.

The new commands follow the existing pattern: validate, apply, Step(1) so the game reacts, return null or an error string. `screen` takes two positive integers and passes them to the host. `pref` uses the last word as the integer and joins the rest as the name, because names like "Mirror Quality" contain spaces, just like layer names. `joystick` takes the rest of the line as the name and appends it to the current Input.GetJoystickNames() rather than replacing the list, so earlier controllers stay connected. The host probably needs setters for the screen size and the joystick names, plus a per-physics-step hook. I still need to check how Host exposes these.

For a held hit, the optional seconds must be told apart from the degrees. A trailing number counts as seconds when more than four words are present and either a side word comes just before it, or the word two before it is also a number. Once that number is stripped, the existing side and mph/degrees parsing runs unchanged. Zero or negative seconds on a held hit gets the same usage error, with the message updated to mention [seconds].

The contact is turned into a closure so it is rebuilt from the car's current transform each time; a scraping car moves and turns during the hold. I considered sending OnCollisionStay once per rendered frame from the step loop. The engine sends it every physics step, though, so the cleaner route is to set Host.PhysicsStep for the duration. The run lasts CeilToInt(seconds / FrameTime - 1e-4f) frames, so an exact multiple of the frame time doesn't round up an extra frame. Afterwards the hook is cleared so later lines get no stray contacts.

In the report, heading comes from player.transform.eulerAngles.y; this is how the wheel's effect on steering at speed shows. A "pictures" line lists the distinct names of drawn textures. Many textures are probably unnamed, so the scene builder gives the menu background texture a name, "Menu Background", and the list stays readable.

The example test should set the mirror pref, a wheel and a small screen before starting a quick race, then widen the screen mid-race. It should assert on the pictures lines: "Countdown, Rear View Mirror, Speedo LOW", and later "Rear View Mirror, Speedo HIGH". It should assert the heading of 156° that the wheel gives. After a held side scrape it should assert steering and braking at 99.9 with engine at 100. It should also feed one malformed line for each of the four changed commands and check their numbered errors, which shifts the earlier line numbers in the existing assertions.